The item-code lookup's textile batch fallback decides whether to run by checking the batch type against a batch-type list nested in the batch master class. Batch kinds should be defined in one shared place, so this check should use that shared list and stay correct as kinds are added.

Today, when FindItemNumber fails, the code checks whether BOGeneralOption.ItemBatchType equals the Textile value of BOMstrItemBatch.BatchTypes. If it does, it turns the unfound code into a number, builds a textile batch code with GenerateTextileBatchCode, puts that in boItem.ItemCode and runs the lookup once more. The shared batch-type enum in Inventory.BOL (Medical = 1, IMEI, MRP, Textile) is gaining a no-batch kind pinned at 0. I want this check to read Textile from that same shared enum, eBatchType. Otherwise there are two definitions that can drift apart, and this fallback is easy to break without anyone noticing.

The cast stays the same kind of int comparison. The new member is set explicitly to 0 and placed after Textile, so Textile keeps its implicit value. Still, I need to confirm that the nested BatchTypes gave Textile the same number as the shared enum, because ItemBatchType holds whatever was stored before. I also need to find any other code that still uses the nested type. A test should check three things: with the textile type, an unknown numeric code is converted and retried; with any other type, including 0, there is no retry and ItemCode is left alone.